In the audio helpers, two local names no longer say what they hold. In the WAV chunk walker, `o2` is the offset where a chunk's body starts. In the loudness measurement, `abs01` is the absolute gate of -70 LUFS expressed as mean square. Anyone reading the header parsing or the gating logic has to work out what each one means before following the code. The ask is a rename to names that describe their contents. Behaviour must stay exactly the same: same offsets, same data-length capping, same gating thresholds and results.

The WAV parser walks RIFF chunks. It reads a four-character id and a 32-bit size at `p`, then uses `o2 = p + 8` as the start of that chunk's body. The fmt fields are read at fixed offsets from `o2`. The extensible sub-format code is read at `o2 + 24` when the size is at least 26. The data chunk's offset and capped length are taken from `o2`, and the next chunk starts at `o2 + sz + (sz & 1)`. So `o2` is the chunk body offset, and the name gives no hint of that. In the loudness routine, `abs01` holds `10^((-70 + 0.691)/10)`, the absolute gate that both gating passes compare against. The "01" suffix is unclear and says nothing about it being a gate.

I am renaming `o2` to `chunkBody` and `abs01` to `absGate`. A shared constant for the gate or a small helper for reading the fmt fields would also work. Both are larger changes than the problem needs, and the existing comments already explain the -0.691 offset and the word-alignment padding. Keeping the expressions byte-for-byte identical except for the identifier keeps this easy to review. The same cleanup is going through sibling files: a misleading `bestCenterY` that actually holds a bottom edge, and names like `out2`, `hurl`, `str`, `recall` and `villages`. This file should follow the same approach of renaming only, with no logic touched.

The edge cases all come from existing logic that must come through unchanged. That covers the `sz < 0` break before any use, the `fmt == -2 && sz >= 26` guard, and the data length clamp to `b.Length - chunkBody` including the `int.MaxValue` streaming case. It also covers the odd-size pad byte and both gate comparisons (`v > absGate`, then `v > absGate && v > rel`), with the -70 return when no block passes. Every occurrence has to be replaced so that no stale reference is left. Both variables are locals, so nothing outside these methods needs to change.

Tests should pin current behaviour, not new behaviour. One case is a WAV with a non-standard chunk of odd size placed before fmt. Others are an extensible fmt of size 26 or more, and a data chunk whose declared size exceeds the buffer. For each, the parsed format, channels, rate, bits, data offset and length should match what they were before. For loudness, silence should still return -70, and a steady tone should give the same LUFS value as before.